The incident conversation history still shows unwanted markup from descriptions and resolutions. A script block written as "<Script>" survives with its body, and event attributes such as onclick stay on elements. The history should keep plain formatting like bold text but drop scripts and event handlers.

When the conversation history is built, each entry's Resolution and Description are cleaned only by replacing the exact strings "<script>" and "</script>". That match is case-sensitive, so "<Script>" gets through. Even when it does match, only the tags go and the body, such as expand(), is left as text. Attributes like onclick are never touched. CreateFrom also strips script blocks with a case-insensitive regex, but without Singleline the dot does not cross line breaks, so a block that spans lines slips through. I'll add Singleline there.

Rather than add more Replace calls, I'll send both fields through EmailConversionHelper.CleanUpHtml, the cleanup already applied to incoming mail. That keeps one rule set for mail-origin and hand-typed text. Its exact behaviour still needs a check: it should remove handler attributes and keep harmless tags like <b>. The incident test should pin the exact result, "The queue holds <b>300</b> mails.", with the bold kept and both the attribute and the script, body included, gone.